The orphan-hero sweep removes far too much. It treats every hero except the main hero and the current ghost hero as an orphan, so ordinary campaign heroes can be swept. It should clear only stale co-op ghosts left from earlier sessions, heroes of a co-op remote clan other than the ghost in use, and spare everyone else.

Today IsConfiguredCoopHuman in HeroPresencePolicy returns true only for Hero.MainHero or for a hero whose StringId matches CoopSession.GhostHeroStringId. Anything else counts as not configured, so the sweep targets it. That set takes in every lord, wanderer and companion in the campaign, not just leftover co-op ghosts. I want the predicate inverted in spirit: spare every hero unless it belongs to a remote co-op clan. So I add a branch that returns true when Marriage.RemoteClanSync.IsRemoteKey is false for hero.Clan?.StringId. A hero with no clan passes a null key, and I still need to check that IsRemoteKey treats null as not remote, or clanless companions get swept.

I keep the main-hero and ghost-id checks, because the ghost in use does sit in a remote clan. I also update the doc comment to say what the sweep spares. A test should pin three cases. A remote-clan hero whose id differs from the ghost id gets swept. The current ghost and ordinary lords are kept. A hero with a null clan is kept.